The roof height dialog, with its eave height A, eave height B and ridge height spinners, no longer fits the current unit model and probably does not build. It asks the host for an "English units" feature and uses unit names such as US_ARCH and METRIC, but the sibling dimension dialogs now decide units from one host setting: metric, or imperial when that setting is off. This dialog should make the same choice, in the same way, so that all sketch dialogs agree on units. Imperial should still show feet with fractional inches, and the spinner step sizes should not change.

Today FormInit sets isEnglish from `_wc.IHost.HasFeature(ClientFeature.ENGLISH_UNIT)`. It then gives the three spinners, `_eaveHtASpn`, `_eaveHtBSpn` and `_ridgeHtSpn`, either `SketchDimensionUnit.US_ARCH` with an increment of 50, or `SketchDimensionUnit.METRIC` with an increment of 127. The other sketch dialogs are moving to a single `ClientFeature.Metric`, with imperial as its negation, and to the renamed unit values (Foot, Inch, Meter, Millimeters and so on). This file still uses the old names, so it is probably the one left behind.

I'll set isEnglish to `!HasFeature(ClientFeature.Metric)`, the same way the neighbouring face-height dialog does it. I could keep a separate "English" feature, but two flags that have to mirror each other can drift apart, and this code only needs to make a two-way choice. For imperial I'll use `ArchitecturalTrueFeetFractionalInches`, because the old US_ARCH suggests architectural feet-and-inches display, and I want the same display. Plain Foot would change what users see. For metric I'll use Meter. The increments stay at 50 and 127.

One edge case needs care. Before, a host that did not report the English feature got metric. Now a host that does not report Metric gets imperial, so the default for a host with neither feature flips. I should check which hosts set Metric. I'll also drop the using directives for the Utility, MP.Model.Wizard/Admin/UI and Presenter/ModelPresenterHelper namespaces, which probably no longer resolve, after confirming nothing else in the file needs them. A test should check both host settings. With Metric, all three spinners should show Meter and an increment of 127. Without it, they should show the architectural unit and an increment of 50.